Each scene creates a fresh analytics manager. When the old one is disabled, its message handlers for health, weapon, perfect run, combo, gold, endless distance, item purchase progression and in-app purchase checks stay registered. They go on firing into a dead object. Events then get reported twice or throw after a scene change. Disabling the manager should stop it receiving these messages.

Today OnDisable only calls EndTrackScene. The listeners the manager registers with Messenger for the eight analytics messages are never removed. A new AnalyticsManager is probably added in each scene, since the scene-tracking test loads RBRMainMenu and then RBRLoading, each with its own instance. So after a load, the destroyed instance's delegates are still in Messenger's table. Depending on how Messenger behaves, that leads to double sends or errors from a destroyed MonoBehaviour.

The fix is to remove each listener in OnDisable with the same generic signature it was added with: int,int for most, and int for endless distance and in-app purchase. This mirrors wherever registration happens. I still need to check that registration is in OnEnable, not Awake or Start; otherwise re-enabling won't restore the handlers. I'm leaving EndTrackScene last so the timed scene event still ends on close. A test should load two scenes and confirm that each message reaches only the live manager, and that the main menu's timed event ends exactly once.